The editor builds small script strings such as "c6.5=…;" for octave buttons, for fretboard/string settings (pitch limits, vibrato, bending, aftertouch) and for a default script target. The element type and parameter slots appear in them as bare numbers like 6, 2, 3, 5, 22 and 23. A reader cannot tell what these numbers mean. If the element or parameter numbering ever changes, these strings will quietly drift out of sync. I want these scripts to name the element and parameter they refer to, while producing exactly the same script text as today.

Today this file writes script fragments by hand with numeric literals. The octave buttons get "c" + 6 + "." + 4 + "-12;" or "+12;". The string/fretboard block appends "c6.5=" with limitX, "c6.6=" with limitY, "c6.2=1;" when Vibrato is on, and "c6.3=1;" when Bending is on. When Aftertouch is on it appends "c6.22=1;" for the Polyphonic type or "c6.23=1;" otherwise. Further down, a scriptTarget value is set to "c" + 6. The 6 is clearly meant to be the string element. The second number picks a script parameter on it.

The project already has named enumerations for both ideas: Element.ELEMENTS for element kinds and MidiObject.SCRIPT_PARAMETERS for the script parameter slots. So the fix is to cast the matching members to int in place of the literals. That means Element.ELEMENTS.ELEMENT_STRING for 6, SCRIPT_PARAMETER_LIMIT_X and SCRIPT_PARAMETER_LIMIT_Y for 5 and 6, and SCRIPT_PARAMETER_VALUE_X and SCRIPT_PARAMETER_VALUE_Y for 2 and 3. It also means SCRIPT_PARAMETER_POLYPHONIC_AFTERTOUCH and SCRIPT_PARAMETER_CHANNEL_AFTERTOUCH for 22 and 23. Using the existing enums is better than adding local constants in this file, because a second copy of the numbering would drift just as easily as the literals. The string concatenation stays the same. Only the operands change.

The main risk is that a mapping is wrong or an enum's underlying value differs from the literal it replaces. Then the emitted script would change silently with no compile error. Before relying on the names, I still need to check that ELEMENT_STRING really is 6 and that each SCRIPT_PARAMETERS member has the value I pair it with. The Y limit is a trap here. It happens to share the number 6 with the element, so I have to read it by position rather than by value. In the octave scripts I replace only the element number. The parameter slot there stays the literal 4 for now. It probably deserves the same treatment later, once I confirm which enum member it is.

Nothing else in the file's logic changes. The limitX calculation, the settings lookups and the conditions for vibrato, bending and aftertouch type stay as they are. The same is true for the scriptChannel and the rest of the object initialiser around scriptTarget. No other files need to change, since the enums already exist.

A test should pin down the exact script strings. It should cover the OCTAVE- and OCTAVE+ buttons, and the string element script with vibrato, bending and each aftertouch type toggled on and off. It should also check that the scriptTarget value is still "c6". Comparing against the current literal output would catch any enum mismatch right away.